When a host broadcasts its presence over UDP discovery without any custom data, listeners never report it. The datagram is silently ignored, so peers that have no extra payload to advertise cannot be found on the LAN. A broadcast with an empty custom-data section should be treated as a valid announcement and raise discovery like any other.

The listener decodes each datagram as UTF-8 and matches it against a regex. The pattern expects a 32-character hex id, a five-digit port, a 20-character service name and then a customData group written as `.+`. That group needs at least one character, so a datagram that ends right after the service name fails the match. Validate still receives the failed match, and Discovered is never raised. The comment next to the pattern even notes that empty custom data does not match. It makes sense for the broadcaster to omit custom data, so this is the listener's fault, not the sender's. The fix is to make the group `.*` and update the comment. I keep the fixed-width fields exactly as they are, so nothing else about parsing changes. Validate is probably fine with an empty group, but it still needs a look.

The test starts a listener whose own id differs from the sender's, so the datagram is probably not dropped as its own echo. It sends a hand-built datagram over loopback to UdpDiscoveryBroadcaster.Port. The datagram holds a 32-'b' id, the port "04321", and the service name formatted by FormatServiceName, with nothing after it. The test should check that discovery fires within a timeout, that RemoteId comes back intact, and that the zero-padded port parses to 4321.